When allocations are processed with Type 1, the comma-separated process ids used to look up existing allocations do not agree with how those allocations are matched afterwards. Records that should be found are probably missed. The lookup should request the same process value that the later matching expects for Type 1.

The loop over AllocDTOList builds several comma-joined strings: ObjectHeaderTypeIds, ObjectTypeIds, ObjectIds, ProcessIds and Natures. These are then used to fetch AllocationList2. ProcessIds always takes each DTO's own ProcessId. For Type 1, though, the matching step further on compares against process -1. So the fetch asks for the DTO process ids while the matcher looks for -1, and the two sets probably don't overlap. I still need to confirm the exact form of that matching code.

The smallest fix is to write -1 into ProcessIds when Type == 1 and keep the DTO's ProcessId for every other type. This keeps the positional alignment across all the joined strings. I'd rather not change the matcher to use the DTO ProcessId, because -1 there looks like a deliberate Type 1 convention. I'll add a short comment explaining the tie to the matcher. Other types should behave exactly as before.

A test should use Type 1 with DTOs that carry nonzero ProcessIds and check that stored allocations with process -1 are found. A second test should confirm that any other Type still queries by the DTO process ids.